The deactivation block in TriggerText97 looks components up by Type object and then casts the result. This style is verbose and is handled differently from script to script. I want it in the clearer, type-checked form used elsewhere, matching the other TriggerText scripts. Behaviour must stay the same.

When DesactiverApresUnPassage, GUITextEnter97.OKPourDesactiv and GUITextExit.OKPourDesactiv2 all equal flag, the block disables three things: this TriggerText97, the GUITextEnter97 on GUITex1, and the GUITextExit on GUITex2. Each lookup calls GetComponent(typeof(...)) and casts the result to the concrete class. That is noisy, and the component type is stated twice. I'm switching each call to the generic GetComponent<T>(), which returns the right type directly. I'm not going with a Behaviour cast, which some siblings use, because it still relies on a runtime cast.

The result should be the same. A missing component on GUITex1 or GUITex2, or an unassigned field, still throws at the .enabled assignment, and any statement after it still doesn't run. The condition itself stays as it is. The same rewrite goes into the sibling TriggerText scripts. To check, disable the three components once all three flags match, and confirm nothing changes when any one of them differs.